Imputation draws each replacement value with a spread taken from the learned mean–spread dependence. That curve is fitted with means on the log2 scale, but it is being evaluated at the raw, untransformed value. As a result, high-intensity values get a spread read from far outside the fitted range. The spread used for each drawn value should come from the same log2 scale the dependence was learned on. This matters so that imputed noise is realistic across the intensity range.

In the sampling step, `sampleSome` maps each value t to `sampleFunction.Invoke(t).Invoke(dependence.Invoke(t))`. The comment above it admits the catch: t would have to already be on log2 scale for the spread to match. The test confirms the fit is learned on log2 means, since the first learned pair's mean is log2 of the group average. So feeding raw t into `dependence` is a scale mismatch. The existing test hides this because its learner returns a constant 0.5, so every draw is just t + 0.5 regardless of what the curve is evaluated at.

One option is to log-transform t before passing it to the sampler as well. But the imputed columns are on the raw scale (the test expects 1.5..12.5 and 1000.5 back), and the mean argument should stay t. So I'll only transform the lookup to `dependence.Invoke(Math.Log(t, 2.0))` and rewrite the comment to say the lookup happens at log2 t. Non-positive t would give NaN or negative infinity from the log. That probably needs a look upstream to confirm that only positive intensities reach this point.

The test needs a learner that is not constant, or the bug stays invisible. I'll make the learned function the identity, so the spread equals its argument. With the sampler being mu + sigma, each value should come out as t + log2 t, both for the G0 column and for the wide outlier at 1000 in S1. I'll check this under both quantile settings, so a raw-scale lookup would visibly fail.